In the Golden Miner background setup, the background instance is held in a variable called go_1. The name says nothing about what it holds, which makes the scaling code that follows harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method computes scale as BY_GlobalData.w_Screen/1200f. It instantiates the "BY/GoldenMiner/pref/DY_BG_1" prefab into go_1, puts it on layer 15 recursively and parents it to this.transform. It then finds the "BG" child to scale its x, which gets bumped up if it falls below 1.04. The only problem is the name go_1, which looks like one of a numbered series and hides that this is the background root. I'm renaming it go_Bg, which keeps the existing go_ prefix rather than inventing a new style, and updating the layer call, the parent assignment and the FindChild lookup to match.

This is part of a wider naming cleanup across the miner code, where names like num, array, b and gameObject are getting meaningful replacements. The variable is local, so nothing outside the method refers to it. I still need to check the rest of the method for later uses of go_1 before it compiles. There is no behaviour to test. A build plus a quick look that the background still appears and scales as before is enough.